When something running inside UpdateManager's pass enables a component, that component gets its update in the same pass, before its own Start has run. Unity calls Start before a component's first Update, and our update loop should behave the same way. Otherwise objects act before they are set up. The fire-victim test should cover this case.

Right now UpdateManager.Run loops by index while current is less than targets.Count, rereading the count on every step. A target that is added during the pass, for example a victim shown when a schedule fires StartFireAccident, or a car instantiated from the 8:01 schedule, gets its hook in that same pass. That happens before its Start. The fix is to capture the count once at the start of the pass as an end bound, so anything added during the pass waits for the next one. Removal already steps current back, and now it also has to step end back when the removed index is below end. Otherwise the loop would run past the original targets.

The victim test today calls StartFireAccident directly, outside the pass, so it never exercises this path. I'll create the building with FireScene first, so the victim is hidden before its own Start runs. Then I'll drive the fire through a clock schedule, which means CityClockTests.Clock has to become internal. The test should wait until the victim is active and still check the rating and the victim's life.